The shadow accessor classes name the wrapped object parameter `a`, both in their `PrivateObject` constructors and in `AttachShadow`. The name says nothing, and the doc comments keep having to explain what it is. It should say it is the object being wrapped, consistently across every accessor.

In ScheduleE_Accessor, the constructor takes a `PrivateObject a` and passes it to the base class. `AttachShadow(object a)` wraps `a` in a new `PrivateObject` built with `m_privateType`. The doc comments say the argument must be a ScheduleE instance, but the parameter name gives no hint of that. Callers see only `a` in IntelliSense. I'm renaming the parameter to `target` in both places. This is a rename only: the base call, the `PrivateObject` construction and `m_privateType` stay as they are, so behaviour is unchanged.

Sibling accessors and `_Impl` shadows use the same pattern. TimeExtensions, ICryptographer, ISecurityContext, YesNo, SecurityDataContext, the aspnet_* entities and others get the identical rename so the whole set stays uniform. Callers that pass arguments by name, as `a:`, would break, so I should search the test projects for that. No new test is needed. A build plus the existing tests that use `AttachShadow` should confirm nothing moved.